Painting the ladder view crashes when the form is showing a sub that has no associated sub-tracking object, as can happen for a non-embedded sub. The paint handler dereferences that object unconditionally, and the blue brush used for the grid headers is never released, so repeated repaints leak GDI handles. The header area should draw cleanly in both cases, without crashing or leaking.

In the paint path I call drawingMain.drawGridHeaders with a bluebrush and then never dispose it. Since paint runs constantly, that leaks a GDI brush on every repaint. I will dispose it right after the call, since it appears to be used nowhere later in this method. That needs a look to confirm before I commit to it. The bigger issue is swtkThisSub. The code reserves width for it with fDecimalX += fWidth + 4 whenever !bIsEmbeddedSub. It assigns swtkThisSub.fDebugRunningXShift with no check, and later draws the "Object#" column under the same !bIsEmbeddedSub condition. If swtkThisSub is null, the assignment throws a NullReferenceException inside OnPaint.

I will guard all three uses the same way. Both !bIsEmbeddedSub blocks also need swtkThisSub != null, and the shift assignment goes behind a null check. The width reservation and the column drawing have to use matching conditions, or the layout would leave an empty gap or overlap the column. I considered an early return from paint when the sub is null, but the rest of the header and the background should still draw. A test should paint a non-embedded sub with swtkThisSub null and check that no exception is thrown and no Object# column is drawn. It should also check that the normal case still lays out as before.